The calibration reminder window has no single, consistent rule for when an instrument's calibration counts as due. An instrument should be due one year after its last factory calibration. An instrument that reports no date, or can't be read, should never trigger a reminder.

The reminder window reads a "HideCalReminder" flag from the form state and builds its display list in Window_Loaded. I need a single rule for deciding whether a given SLM is due, and I want it testable apart from the UI. So I'm adding a static predicate that takes the instrument and "today" explicitly instead of reading the clock. It reads the "LastFactoryCalibration" setting, parses it, and treats the instrument as due once a year after that date is on or before today. The boundary is inclusive, so exactly one year counts as due. CR800C reports a recalibration date, so its value has to come through as a date a year earlier. That conversion probably lives in its GetSettings, which still needs checking.

Several cases must resolve to "not due" rather than crash the window: a missing or unparseable string fails TryParse, and a read failure throws Betta.Communication.CommunicationException, which I catch. Tests should cover exactly one year (due), one day short (not due), an empty or garbage value, and a throwing instrument. The callers in the loading code still need to be switched over to this predicate.